The Resources "Fill Objects" menu leaves part of the area empty. When the area is split into three cells a side, the last cell along each axis (coordinates past about 136.67) never gets any palm2 or bush placed. The whole area should be filled, because a missing strip of vegetation looks wrong and throws off object counts.

The world test runs "Fill Objects", then reads the second screen's "palm2 at (x, 0, z)" and "bush at (x, 0, z)" lines. Right now it only checks that palm2 sits below x 130 and bush at or above it, and that each name appears somewhere. None of that notices when the scatter stops one cell short on either axis. That is the bug: the third of three cells a side is never reached. The likely cause is a cell loop bound or a cell count that drops the final cell through exclusive comparison or integer rounding. I still need to find and fix that in the fill code, which lives in another file.

While the test already walks every match, I'll keep the largest x and the largest z it sees. Then I'll assert that both are greater than 136.7, so the last column and the last row each hold at least one object. Putting the screen text in the failure message makes a miss easy to read. The palm2/bush split stays as it is. Checking both axes matters, because a fix for only one direction would still leave a strip empty.